The public helpers `_ExecDataSet` and `_ExecNonQuery` pass the whole SQL string to SQL Server CE in a single command. SQL CE runs only one statement per command, so any caller that sends a batch of statements separated by semicolons gets a failure instead of the batch being run. Both helpers should accept such batches and run every statement in order. The data-set helper should return what the batch's last result-producing SELECT returns. The non-query helper should report the total number of rows the statements changed. Semicolons inside quoted string literals must not split a statement.

Today `_ExecDataSet` and `_ExecNonQuery` are one-line forwards to the internal `ExecDataSet` and `ExecNonQuery`, and those run the given text as one command. SQL CE accepts only one statement per command, so a multi-statement string fails there. The internal overloads take parameters, and their callers probably send single statements, so I leave them alone. I do the splitting only in the two public underscore wrappers, which take raw SQL and carry no parameters.

To split I use a regex that matches a `;` only when an even number of single quotes follows it up to the end of the text. That means the semicolon sits outside a string literal, and it also handles doubled `''` escapes. It does not know about `[bracketed]` identifiers that contain a semicolon, or about comments. I accept that limit. I drop pieces that are blank after trimming, so a trailing semicolon or an empty batch adds no empty command. An empty batch then gives an empty DataSet or 0. I pass each piece to the internal method untrimmed, which should be harmless.

For the DataSet, I keep the result of the last statement whose DataSet has at least one table. An INSERT before a SELECT therefore does not wipe out the SELECT's rows. Each per-statement DataSet still names its first table from that statement's FROM, UPDATE or INTO, so the returned table name follows the last SELECT. For the non-query count I add `Math.Max(0, …)` of each result, because statements that change no rows, such as DDL, can report -1. The file needs `List<string>` and `Math`, so I need to check its usings. Tests should cover an INSERT followed by a SELECT returning the SELECT's rows, a literal holding `;` staying whole, and several UPDATEs whose counts add up.